The two report test classes each run their own copy of the same steps after clicking View. Each copy finds the report viewer, returns Nothing when the form handed the viewer no data, checks that no shown field reads "#Error", and returns the table. ReportTests2 also carries its own copy of the grid-walking helper that gathers the shown values. The two copies can drift apart. One shared check is wanted so both test classes verify reports the same way.

Today the ViewReport in ReportTests1 and the ViewReport in ReportTests2 each end with the same steps. Each finds "RptViewer" on the form and casts it to a ReportViewer. Each returns Nothing when LocalReport.DataSources is empty, asserts that no value from ShownValues reads "#Error", and returns the first data source's Value as a DataTable. ReportTests2 also has a private copy of ShownValues that recurses through child controls and flattens the rows of every DataGridView's DataTable. I want one place that owns "what did the viewer get, and did it render cleanly", so a fix to either step reaches every report test.

I'll move that block out of ReportTests1.ViewReport into a Friend Shared function, ShownTable, that takes the form. It has to be Shared so ReportTests2 can call it without building a ReportTests1 instance. It should sit next to ReportTests1's existing ShownValues so it can use that helper, and ReportTests2 can then drop its own copy. Each ViewReport keeps its own way of picking employees and options, because those steps really differ. Each also keeps its Try/Finally, so ShownTable runs before frmReport.Close(). Two behaviours need to stay as they are: the empty-data-sources case returns Nothing without running the "#Error" assertion, and only DataSources(0) is returned. The existing report tests in both classes should still pass unchanged, and they are the check that nothing moved.